Across the DASH data converter classes, the two serialization hooks (XmlWriter output and indented StringBuilder text) are overridden under many different names: WriteChildren/AppendChildren, CreateElements, WriteContentXml/WriteString and others. That makes the override chain hard to follow and easy to break. All subclasses should override one consistently named pair, so each type emits its XML and its text form through the same entry points.

In this class, WriteChildren(XmlWriter) calls the base and then writes the _subscriptions collection with WriteXml. AppendChildren(StringBuilder, int) calls the base and then appends _subscriptions with AppendIndented at the same tabLevel. Sibling classes override the same two hooks under other names: WriteContentXml, WriteString, WriteOpenTag, WriteTagID, WriteXmlAttributes, WriteLxlActions. The import hook has the same problem (ImportContent, ImportOriginalValue(s)). The fix is to rename the base virtuals to one name for both output forms. Both output methods become CreateXMLLayout, told apart by parameter type, and the import hook becomes NextNodesHandler. Every override and every base call then switches over together.

Here I only rename. Each body keeps its logic, including the call to base first and the indent level it passes. Any override left under an old name would stop compiling, or would silently hide the base method, so every subclass probably still needs a look. A test should check that the XML and text output of this class is unchanged, with subscriptions appearing after the base content.